The REGISTER button on the register page is still wired to a login flow that belongs to a different app of the same name. That flow is leaving the build, so the page no longer builds. REGISTER should run this app's own click handling, and the hidden TEST JSON PARSE button should have no handler.

The page builds its controls in code. Right now Btn_RegPost.Clicked is wired to Btn_RegPostClicked, which calls LoginPostRequest against WebURL.Login_Root, splits a "code:payload" reply and may push RouterPage through Global.navigation. That handler, and the members that clash with the built page such as btn_isRunning and Lang_Display, are moving into a file kept out of the build. Any reference to them here will break compilation. I could pull those members back into the build, but they clash with the built members and serve another app's login, so that is the wrong direction.

I will point REGISTER at OnButtonClicked instead. I still need to check that it exists in the built part with an (object, EventArgs) signature. Btn_loginPost is IsVisible = false, so I will drop its Clicked wiring. Its Btn_loginPostClicked handler probably moves out too, which needs confirming. The other page's Btn_Auto and Btn_SetPost are already rewired. A test should confirm the page builds and that tapping REGISTER reaches OnButtonClicked without any login request.